The loader that reads garment definitions per character and per chapter is hard to follow. Its nested loops use names like childNodes0, count0, index0, childNodes1 and node1, so a reader cannot tell which level is the chapter and which is the garment. Please make that loading code readable so the two levels are obvious, without changing how garments are parsed, how chapters are counted, or which definitions end up registered.

Inside each character element, the loader walks two levels of child nodes. The outer loop goes over the character's children, skips anything that is not an element, and bumps chapterIndex for each element. A comment already explains that counting only elements means a comment between chapters does not shift the chapter numbers. The inner loop goes over each chapter's children, again skips non-elements, and passes each garment element to GetFromXmlNode. Right now the variables carry numeric suffixes (childNodes0, count0, index0, childNode, childNodes1, count1, index1, node1), so the reader has to work out which level is which.

I'll rename them by their role: chapterNodes, numChapterNodes, chapterNodeIndex and chapterNode for the outer level, and garmentNodes, numGarmentNodes, garmentNodeIndex and garmentNode for the inner one. Pulling the loop bodies out into helper methods would also make the structure clearer, but that is a bigger change than this calls for. Renaming alone keeps the control flow exactly as it is. That includes the element filters, the chapterIndex counting, and the rule that a repeated def.Name keeps its first entry in s_garmetDefinitions while every occurrence still goes into its character's chapter list.

These are local names only, so nothing else needs to change. I'll check that no later line in the method still uses an old name such as node1 or childNode. The existing behaviour is worth a test. It should load an XML file with comments between chapters and between garments, and with a duplicated garment name. Then it should check the chapter indices, the per-chapter garment counts, and that the name lookup keeps the first definition. That test should pass the same before and after the rename.